The image chooser has no test for this case: an image annotation first shows a set of several images, and the user then picks a reference that holds a single image. A regression here could leave the progress dialog open or let the picked image be replaced. We want a check that after each pick the single image shows and the progress dialog is gone, and that picking the same entry a second time behaves the same way.

In the existing tests, the chooser panel is built from an annotation whose value and references are strings joined by semicolons. I build a `RENDABEX_Image` named "Gallery" with the starting value `a;b` and two references. The first reference is the set `a;b` with a "Front" thumbnail. The second is `c;;Back`, a single image with no thumbnail. The images have distinct widths (40, 50 and 60), so I can tell which texture is on the `RawImage`. First I wait until the set shows image a, at width 40, and until the first reference's `ImgTexture` has loaded. Then I run a short time more so any loading left from the set finishes.

The risk I want to cover is a shift from a multi-image source to a single image. Work left over from the set could keep the progress bar open or overwrite the new texture. So I open the chooser through the `RENDABEXWorldToScreenCanvas` on `objRange` by calling `CanvasSpace`. Then I click the second button in the `RENDABEXButtonListDialog`, and I require width 60 with no `RENDABEXProgressBarDialog` left in the scene. After that I toggle back and run a frame. I do the whole pick twice, because picking the entry that is already current is a separate edge case. The test has to show that a repeated pick also closes the progress bar and keeps c showing.